When the project configuration table asks for a page that starts past the last filtered row, it comes back empty. This happens, for example, after a filter shrinks the result set while the user sits on a later page. An out-of-range start should instead fall back to the first page, so users still see results.

Right now the controller stores the full filtered count in totalRecords before paging. It then resets tableParameters.DisplayStart to 0 only when the start is nonzero and not a multiple of DisplayLength. A start such as 20 with length 10 passes that check even if only 5 rows remain after filtering. Paging then skips everything, and the client gets an empty page while the totals report rows exist. The cause is that the guard checks alignment but never checks bounds.

I'll widen the existing condition with a second clause, DisplayStart >= projectConfigurationModels.Count. That way both misaligned and out-of-range starts take the same reset, and I avoid writing a separate branch. I'm using >= because a start equal to Count is already one past the last index. I'll also update the comment to say this. Tests should pin down three cases: start equal to Count resets to 0, start below Count on a page boundary is kept, and start 0 with an empty list stays at 0.